Three comments in the stats screen code describe the code wrongly, and they mislead anyone changing the chart. The date sort is not ordinal. The vertical axis top is described as possibly touching the highest point, which it never does. The date-to-number conversion is said to give positive day counts from 2020, but every value comes out negative. Please correct the comments so they match what the code really does. Behaviour must not change.

I only need to fix comments here. The code stays as it is. Record_Dates.Sort() uses the default string comparison, not an ordinal one, so calling it ordinal is wrong. What matters is that the default sort still orders "YYYY-MM-DD" strings chronologically, so I state just that.

For the axis, Max_Bound is Mathf.RoundToInt(max/10) plus 1, then multiplied by 10. Rounding lowers the value by at most half a unit before the +1, so the top always ends up above the highest point. A max of 54 gives 5+1=6, which is 60, above 54. The old remark that the point "can sit at the top edge" is false, so I replace it with the guarantee.

Date2Float reads Date.Substring(2,2), which is only the two-digit year, and then subtracts 2020 from it. That makes the year term hugely negative. "2023-03-15" gives 15+90+360*(23-2020)=-718815, not 1185. Even year 99 with the largest day and month terms stays negative. So the comment should say every value is negative. It should also say that order is kept for 2000–2099, because the two-digit year rises across that range. Because months count as 30 days, a day 31 ties with the first of the next month. That is a tie, not a reversal, so it does not break ordering. If I add a check, it should pin Date2Float("2023-03-15") to -718815 and the axis maximum for a series peaking at 54 to 60. Nothing else needs changing.